The KVM tooltip popup cannot be pinned open. Clicking the KVM tooltip button shows the popup, but it closes as soon as the pointer leaves the popup or the button. Clicking the button again never closes it. Hover should still show a transient preview. A click should keep the popup open until the button is clicked again, so users can move the mouse freely while reading it.

Right now `KVMToolTipButton_Click` always ends with `IsOpen = true`, so a second click can't close the popup. It also never sets `_isPopupOpenedByClick`. The flag stays false, and both mouse-leave handlers treat every open popup as a hover preview. `CustomPoPuP_MouseLeave` closes the popup unconditionally. `KVMToolTipButton_MouseLeave` closes it whenever the pointer isn't over the popup. The flag exists and the enter handler already checks it, but nothing ever sets it to true.

I'll make the click a real toggle. If the popup is open and was opened by a click, close it and clear the flag. Otherwise open it and set the flag. That covers a hover-opened popup too: clicking it converts it into a pinned one instead of closing it.

Both leave handlers then need to skip closing while the flag is set. The reset inside those guards becomes redundant, but it does no harm. I'm not adding outside-click dismissal. The popup's own StaysOpen setting in the XAML probably matters here and still needs a look.

A test should pin down four things. Hover shows the popup and leave hides it. A click keeps it open through leave events. A second click closes it. Clicking a hover-opened popup pins it.